When the IAP loader hex file can't be read, the IAP download flow keeps going anyway. It then works with an empty or garbage buffer and fails later in confusing ways. A failed loader read should stop the operation at once and report a clear error.

Right now the flow creates a HexFile and calls load_hex on iap_info.filename with a fixed 65536-byte size and 0xFF fill. The comment admits the result is ignored, unlike LoadHexFile. After that it goes straight on to fill_jlink_buf and iap_info.LoadSectors. So a missing or malformed loader file gives no error at this point. Whatever load_hex leaves behind gets turned into sectors and probably sent to the target.

The fix is to check the boolean from load_hex. On false, the function sets ErrorInfo.SetLastError with ErrorType.S_InitFail and "Load IAP program failed", then returns -1. That follows the error pattern this function probably already uses, so callers don't need to change. I'll update the comment to drop the "not checked" note. A test should point iap_info.filename at a nonexistent or corrupt hex file and assert three things: the return is -1, the last error is S_InitFail with that message, and LoadSectors is never reached.